The splay-angle rows are chained so that each acoustic component's Body is the row of the element that follows it, and the placeholder's Body is the first row. That chain breaks when elements are not added in sorted order, or when an element other than the last is removed. A component can end up pointing at the wrong row or at a row that is gone, and the placeholder can keep the row of a removed first element. The chain should always match the sorted key order after any add or remove, so the displayed array geometry stays correct.

Today `componentsByElement` is a `SortedDictionary` ordered by `KeyComparer`, but the body chaining treats it as an append-only list. On add, the placeholder gets the new row only when `Count == 1`. Once the row is in place, the component at index `Count - 2` gets `Body = row`. That is correct only if the new element sorts last. If it sorts first or in the middle, the wrong component is linked, the new component gets no Body, and the placeholder keeps pointing at a row that is no longer first. On removal, the only fix-up is clearing the Body of whatever is now last. Removing B from A→B→C leaves A's Body on B's stale row, and removing the first element never updates the placeholder at all.

The cause is that the code patches one neighbour using positional assumptions instead of deriving links from the sorted order. Computing the predecessor and successor of the changed key would work, but `ElementAt` on a `SortedDictionary` is already linear, and getting every case right (first, middle, last, batch removals) is fiddly. I will instead rebuild the whole chain from a snapshot of the keys: each component's Body becomes the row of the next key, and the last gets null. The placeholder is handled separately. On add, it takes the row when the new element is `Keys.First()`. On remove, it gets the first key's row, or null when nothing is left. Rows are stored in `rowsByElement` under a broader type, so the lookup needs a cast to `SplayAngleViewModel`. That matches how rows are built here, but I should confirm nothing else puts a different row type in that map.

Ordering inside the add loop matters. The relink runs after `rowsByElement.Add(element, row)`, so every key in `componentsByElement` has a row by then. This holds only if the component is inserted into `componentsByElement` earlier in the same iteration, which the `Keys.First() == element` check also depends on, and I need to double-check that. In removal, the relink runs after the loop, once both maps have dropped the removed elements. Relinking inside the add loop makes a batch add quadratic. Array sizes are small, so I accept that for simplicity. The comment on `componentsByElement` needs updating to describe the new invariant.

Tests should add elements out of key order (for example C, then A, then B) and assert A→B→C with the placeholder on A's row. They should also cover removing a middle element (A links to C), removing the first element (the placeholder moves to the new first row), removing the last (the new last has a null Body), and removing everything (the placeholder Body is null).